The drawing control in GARSARIX.Windows.Controls has several places where a value goes into a local variable only to be handed on once on the next line. MakeBox and MakeCylinder store the mesh before returning it. The three arrow blocks store the composed transformation before applying it. The dimension setup keeps the plane origin point and the minimum basement thickness in locals that are read only once. These locals add noise and make the drawing code harder to read. I want them inlined, with the rendered scene, entity data, dimension values and colours left exactly as they are.

The control builds its scene from small helpers and long drawing routines. MakeBox and MakeCylinder each call the matching static factory on devDept.Eyeshot.Entities.Mesh, put the result in a local m, and return m on the next line. In the arrow code for "Nd", "Vx" and "Vy", each branch picks a Translation t and a Rotation r. The code then builds Transformation mt = t * r, passes mt to arrow.TransformBy, and never uses mt again. In the dimension section, a Point3D named zead exists only so it can be assigned to plane.Origin. A double chx holds Pos2Draw.MinBasementT only so it can be passed into MakeLinearDim for the "BaseH" dimension.

Nothing here is broken. The problem is readability. Each of these locals is written once and read once a line or two later, so the reader gets an extra name without any extra meaning. zead and chx are also opaque names, and they hide what is actually being passed. Writing Pos2Draw.MinBasementT directly in the MakeLinearDim call puts the threshold next to the nearby comment about red text below MinBasementT, so the comment and the code now line up.

I inline each one rather than renaming it. A better name such as minThickness would still leave a variable that is used once. The direct expressions are short and already describe themselves. I keep the operand order t * r exactly as it is. The comment above the Nd arrow explains that this order rotates about the origin first and then translates, so swapping the operands would change how the arrows are placed. I also leave the declarations of t and r alone, because they are assigned in different branches before use.

The edge cases are about evaluation order. None of these expressions has side effects that depend on when they run. Pos2Draw.MinBasementT is read at the same point in the call as before, just as an argument instead of one statement earlier. The point given to plane.Origin is built from the same left, bottom and workingHeight. The mesh factories get the same arguments. If Point3D were mutated after being assigned as the origin, sharing could matter, but zead was never used afterwards, so the new point is referenced the same way. The removed mt variables were declared separately in each block, so removing them causes no scoping conflict.

Nothing else should need to change. The locals are private to their methods, and the signatures of MakeBox, MakeCylinder and MakeLinearDim stay the same. Before finishing, I will check that no later code in those long methods reads zead, chx or mt. Removing the declarations would turn any such read into a compile error, so a successful build confirms it.

A test should confirm that behaviour is unchanged. The three arrows should end up at the same positions and orientations with EntityData "Nd", "Vx" and "Vy". The basement thickness dimension should still report Basement.Thickness and use MinBasementT as its threshold, including turning red below it. The dimension plane origin should stay at (left, bottom, workingHeight). The box and cylinder meshes should have the same dimensions as before.